In the method that sends DURC request emails, the PEC address variable `pecRichiesteDurc` is first set to an empty string and then immediately overwritten from the session settings. The redundant step adds noise. The variable should be declared and initialised in one statement, with behaviour unchanged.

Right now `pecRichiesteDurc` is declared as an empty string and then overwritten on the next statement with `AppCaronte.Session.settings.pec_richieste_durc!`. The empty default is never used, so it only adds a line and suggests a fallback that does not exist. I will declare the variable and assign it from the session setting in one statement. Behaviour stays the same: the value, and the null-forgiving operator, are as before.

I am not adding a real fallback such as `?? ""`. That would quietly change what happens when the setting is missing, and the task is only to tidy the code. Whether an empty or null PEC setting should be handled is a separate question. It probably deserves a look at how `CGestoreInvioEmail` uses the value later in the loop. No new test is needed. Existing coverage of the email-sending path should still pass unchanged.